The client's browse requests no longer match what the server's browsing expects. Folder listing still sends device and workgroup, share listing still sends workgroup, and the credential check still sends the folder path, even though the server browses by path, user and password, and checks credentials by device, user and password. Missing values also go out as empty parameters instead of being left out. The client should send only what each route uses, and omit values it does not have.

Every request goes through the generic Request helper. It joins all (Name, Value) pairs into the query and turns a null value into an empty string. So GetFolderRequest sends path, user, device, workgroup and password. GetSharedFolders also sends workgroup. TestCredentialRequest sends device, path, user and password. The server's browsing contract now takes only path, user and cryptedPassword for folders and shares, and deviceName, user and cryptedPassword for the credential test. The extra parameters are dead weight at best. Sending null as an empty value also blurs "not given" with "given as empty". That probably matters for user and password, and for the no-path case, which lists devices.

I drop the unused pairs from the three routes. In Request, I filter out pairs whose Value is null before escaping, so an absent value leaves its key out entirely. An explicit empty string is still sent. I keep the public method signatures, including the now-unused deviceName and workgroup arguments, so callers don't have to change in the same step. Whether to trim those parameters later still needs a look at the callers. A test should pin down the exact query names per route. It should also check that a null user, password or path produces no key at all, while a non-null value is still URI-escaped.